The research item UI throws a null reference when it is refreshed without equipment data, for example for an empty or unassigned slot. It should simply show no next-level deltas and no buff entries in that case, rather than erroring and breaking the panel.

In the refresh of UIResearchItem, I compute NEXT_LEVEL_DATA by calling TT2Helper.EquipmentCanUpgrade(DATA.ID), and then, when m_buffGrid is set, I switch on TT2Helper.EquipmentGetDresserType(DATA.ID) to build the buff list. Both read DATA.ID without checking DATA, so a null DATA throws before anything is laid out. The existing comment already says that a null NEXT_LEVEL_DATA just leaves the delta strings empty. That means a missing DATA can follow the same path as max level instead of needing new handling.

I guard both spots with DATA != null rather than returning early at the top, because earlier parts of the method may still need to run or reset fields. I should check whether anything further down also dereferences DATA. A test should refresh an item with null DATA and expect no exception, empty deltas and an unpopulated buff grid.